The shared data input control, now used from its common-controls location by the master controller panels, does not compile against the binary input dialog it opens. Bit width and format need to pass between control and dialog again, so the control builds and behaves as before.

The control keeps its bit width in m_bit_width and exposes Format, both typed with the enums of its own namespace. These are probably CommonControls.DataInputControl.DataBitWidth and DataFormat, which the designer code now uses. The DataInputDialog instead expects brabevex.I2cStudio.DataBitWidth for BitWidth and returns its own format type. C# does not convert one enum type to another implicitly, so three spots fail to compile: the BitWidth setter, the constructor that sets up m_binary_input_dialog, and the place where the dialog result is copied back into this.Format.

Merging the enums into a single type would be cleaner. But the designer files and other callers already use the control's enums, so I keep both types and add explicit casts at those three spots. A cast maps by underlying value, not by name. I still need to check that both bit width enums, and both format enums, declare the same members with the same values, because a mismatch would pick the wrong width or format without any error. A test should set BitWidth_8 and BitWidth_16 on the control, then confirm the dialog shows the same width. It should also choose each format in the dialog and confirm that the control's Format ends up as the member with the same name.